In WallHole, the point where a wall opening is placed is held in a variable named `across`. That name is misleading. The value is the placement point, taken from "at" and raised to the level elevation plus the offset. It is not a direction across the wall. The variable should be renamed so the box calculation reads correctly, and the behaviour should stay exactly as it is.

WallHole takes the host wall's LocationCurve and insists it is a Line. It sets `along` to half the opening width along the axis direction. It builds the placement point from c.Xy(o["at"], ...) at the level's ProjectElevation plus the optional offset. It then returns the min corner as point minus `along`, and the max corner as point plus `along` plus the height on BasisZ. Calling that point `across` suggests a vector across the wall's thickness. A reader could then think the box is being widened through the wall, which it is not. Renaming it `at` matches the JSON key it comes from.

This is a pure rename, so the arithmetic, the comment about a 4 ft width giving 2 ft each way, and the exception thrown for curved walls all stay the same. Nearby code is getting similar naming clean-ups. Any existing test of the returned min and max corners for a straight wall should pass unchanged.